The generated element classes carry unused `using` directives for LiquidTechnologies runtime sub-namespaces. They also access the inherited `Registration` member inconsistently in `Init`, sometimes as `base.Registration` and sometimes as `this.Registration`. The code should be tidied so it compiles cleanly and reads uniformly across all element classes, with no change in behaviour.

In this class, `Init` resets `base.Registration.iRegistrationIndicator` to 0 before clearing `m_RqUID` and `m_ItemIdInfo`. The file also imports `LiquidTechnologies.Runtime.Net40.Net`, which nothing here appears to use. Most sibling classes write the same reset as `this.Registration`, and they import stray namespaces (`XPath`, `Serialization.Xml`, `TypeConversion`, `Http`, `Data`, `Net`). I'll drop the unused import. I'll write the reset as a bare `Registration`, which resolves to the same inherited member as the `base.` and `this.` forms, since the class probably doesn't declare its own `Registration` to shadow it.

The risk is an import that is actually used through an extension method or a type. I'll confirm nothing from `Net` is referenced before removing it. The same check applies to every other file I touch, including those not covered here. No new test is needed. The build succeeding plus the existing serialization tests, which should still pass unchanged, show that behaviour stays the same.